The UI test helpers cannot open an existing message for editing the way a user does, by double-clicking its row in the message list. Tests of edit behaviour, such as a linked twin picking up an edited message's data bytes while keeping its own name, need this to drive the real editing path.

The test helper class already has ways to start the UI, add messages through the chooser, register a `WhenShown` callback for a dialog, and pump messages with `Until`. Editing an existing message, though, only happens when the list view's double-click handler runs. That handler, `MapListVw_MouseDoubleClick`, is a private instance method on `MidiProcessorUI`, so a test cannot call it directly. Faking a real mouse event on a ListView that may not be fully shown is also unreliable.

I'll add a `DoubleClick(ui, index)` helper. It reads the item's `Bounds`, builds a left-button `MouseEventArgs` with a click count of 2 at a point just inside the left edge and halfway down the row, and invokes the handler through reflection with `NonPublic | Instance`. The point matters because the handler probably hit-tests the coordinates to find the item, so they must land inside the row. The reflection call breaks quietly if the handler is renamed, and a test using it would then fail with a null reference. The linked-twin test should check that the twin's `Param1`/`Param2` follow the edit and that its `Name` is unchanged.